The player analysis screen never draws the first recorded point in any of its marker lists. For both teams' lists, the defensive, offensive and dribble markers all skip the earliest entry. When a player has only one recorded action of a kind, no marker appears at all. That undercounts what the player did and makes the heat-style overlay misleading. Every recorded point in each list should get its marker when the matching toggle is on, including the first one and lists that hold a single entry.

In the defence, offence and dribble drawing blocks, each of the six loops runs i from 0 while i is less than Count minus 1, and it reads element i + 1. So the indices it draws are 1 through Count − 1, and index 0 is never used. A list with one element runs zero iterations. The comment above the defence block even notes this, though it wrongly says the loop starts from index 1. The shape looks borrowed from a line-drawing loop that pairs consecutive points. These loops only stamp a 14×14 texture centred on each point, so they need no pairing.

The fix is to iterate i from 0 to Count exclusive and draw element i, applied the same way to defencePoints1/2, offencePoints1/2 and dribblePoints1/2. I considered keeping the i + 1 indexing and starting i at −1. That only hides the off-by-one, and the plain index is clearer. The misleading comment goes as well. The variable last is still assigned inside each loop. I should check whether anything after these blocks relies on last holding the final point. With this change it still ends up holding the last element whenever a list is non-empty, so it should behave as before. Empty lists still draw nothing, and the loop bounds cannot go past the end.

A similar boundary slip is being fixed in the multiplayer team menu. There, _start is now reset to 0 in OnShow, and wrapping before the first page lands on the start of the last non-empty page even when the count is an exact multiple of _limit. A test here should check that the number of markers drawn for each list equals its Count, with cases for counts of 0, 1 and several, and for each toggle on and off.